Three problems in the terminal screens need fixing. If I tick a terminal for bulk editing, then edit it and save, it loses its tick and drops out of the bulk selection. The saved edit should change only what the form edits and leave the tick and status alone. When a third ticked terminal makes a shared value differ, the open bulk tabs keep showing the old merged value instead of going blank. Copy configuration can also be run with no terminal selected, which fails. It should be unavailable until a source terminal is picked.

Saving an edited terminal goes through CopyProperties, which copies the edit object back onto the real terminal. The general version probably copies every property. That likely includes IsSelected and the status, and the edit copy holds neither. So a ticked terminal comes back unticked and falls out of the bulk model's SelectedTerminals. I could exclude IsSelected in the shared base, or re-tick the terminal after saving. Instead I will override CopyProperties in the terminals view model so it copies only the form's fields: Name, IPAdress, Port, Password and DeviceType. That keeps tick and status untouched without changing how other object types save. A null source does nothing.

CopySettings takes root.TerminalsVM.SelectedObject as its source and reads its Settings with no null check. Right now the comment there only warns that a selection must exist. I will give CopyDataCommand a CanExecute that requires SelectedObject to be non-null, and reword that comment to match. While I'm there, the comments on the phonebook group delete and on SetSelectedElectronicTagCommand should say the view enables those commands only in a valid state, not describe them as unguarded. Whether the button actually re-queries CanExecute when the selection changes still needs a look.

The bulk model shows merged values across the ticked terminals. When the selection changes, the merged values can change even though no single terminal changed. The nested settings objects therefore have to raise PropertyChanged again after a tick. That fix lives outside this file and needs checking against the merged Settings tree.

The tests should pin down four things. First, a ticked "Door A" renamed through EditCommand with "Terminal,ViewTerminal" ends up with the new name, stays ticked, and is the same instance as the single entry in SelectedTerminals. Second, when two terminals share DisplayName "10.1.2.3" and a third with a different value is ticked, the bulk Sip.User reads null and raises "DisplayName". Third, after creating one terminal, the copy command can execute. Fourth, once SelectedObject is set to null, the copy command can no longer execute.